The employee performance analysis (员工业绩分析) credits orders to the wrong people. An employee whose ID is the start of, or contained in, the taker's ID (E1 versus E10) is credited with that order too. Each order should count only for the employees actually listed as its takers.

Inside the loop over people_Datatable, each employee's rows are picked with target_Datatable.Select using OrdersPerson like '%ID%'. OrdersPerson holds a comma-separated list of employee IDs. A bare substring test therefore also matches any longer ID that contains this one: E1 picks up an order taken by E10. The checks after the Select only decide which share applies, so they cannot reject a row that was wrongly picked.

I keep the single DataTable Select and put delimiters on both sides. I wrap the column as ',' + OrdersPerson + ',' and match '%,ID,%'. That catches the ID at the start, middle or end of the list, or standing alone, and it needs no splitting or extra loop. The filter only works if the list has no spaces after the commas, so that still needs a look. The comment above the Select should be rewritten to describe whole-ID matching. A test should seed E1 and E10 and one order taken by E10. It should assert that 李强 (E10) gets 1000 and 张伟 (E1) gets 0.